The generated classes in the LorveTra namespace refer to framework types as `System.String`, `System.Guid` and so on. If the project gains any namespace or type called `System`, those names resolve to the wrong thing and the code no longer compiles. Type references should always resolve to the real framework types.

This class exposes properties such as Domain, InstanceID, ResourceType, ShareName, SharePermission and User, all typed as `System.String`. C# resolves that name starting from the enclosing namespace, LorveTra, and works outward. Any `LorveTra.System` or nested `System` symbol reachable from there would therefore hide the framework root, and every such property would break. The `using System;` directives in sibling files have the same weakness. Prefixing each reference with `global::` anchors lookup at the root namespace. That is the standard fix, and unlike renaming or adding aliases it needs no coordination with other code.

The property getters and setters stay as they are. Only the type names change, so behaviour and public signatures remain identical. The same rewrite has to cover every generated file: other property classes, the service helpers that take `System.Guid` ids, and the using directives. A good test is a compile check with a deliberately declared `LorveTra.System` namespace, to confirm that nothing still binds to the wrong `System`.